The animated image component's frame lookup is hard to follow. The field called `row` actually holds the number of frames across, and `column` holds the number down, so the indexing in paint reads backwards even though it works. Paint also shadows the `frameIndex` field with a local of the same name, and it passes a bare anchor number to drawImage. This component, like the others in the toolkit, should read correctly at a glance: names that match their meaning and named anchor values. Drawing behaviour must not change.

At the moment, setup stores `row = max(1, imageWidth / frameWidth)` and `column = max(1, imageHeight / frameHeight)`. So `row` is really the column count and `column` is really the row count. In paint, the current frame is read into a local also named `frameIndex`, which hides the field. The local `row` is then set to `frameIndex % this.row` and used as the x cell, and `column` to `frameIndex / this.row`, used as the y cell. The arithmetic is right: with 3 frames across, frame 4 lands at cell (1,1) and is drawn at (-32,-32) for 32x32 frames. The naming is what's wrong, and it invites someone to "fix" it into a real bug. The `20` anchor is also opaque.

I'll rename the fields to `columns` (count across) and `rows` (count down) and update the existing comment to match. The total stays `columns * rows`. In paint the local becomes `frame`, and the cell coordinates become `cellX = frame % columns` and `cellY = frame / columns`. I'm not swapping which value is computed from width versus height; I'm only fixing the labels, so behaviour is identical. The anchor becomes `PRIVOLIXGraphics.TOP | PRIVOLIXGraphics.LEFT`, which I'm assuming equals 20. That assumption still needs a check against the constants' definitions.

The other toolkit components draw with the same numeric anchors (20, 3, 33), so they should get the same named-constant treatment in the same pass. The button's local `height`, which shadows its `height` field, gets the same kind of rename. A test should cover a 96x64 sheet of 32x32 frames. It should confirm there are 6 frames and that frame 4 draws at offset (-32,-32). It should also confirm that an image smaller than one frame still yields one frame.